The web client's service proxy factory ignores both the configured client certificate and the configuration's CSP setting. Every proxy it builds, Signal or REST, gets no certificate and is always told to use CSP, so a client certificate supplied through the Configuration never reaches the connection, and installations without a card/CSP setup cannot authenticate. Proxies should follow the configuration's `EnableCsp` setting. When CSP is off, they should present the configured client certificate. When it is on, they should keep letting the proxy pick up the card's certificate. Both protocol paths should behave the same way.

Today `ServiceProxyFactory` takes an `X509Certificate2 certificate` in its constructor but never stores it. In `Construct`, both branches (the real-time `ServiceProxy` for Signal and `SignerServiceProxy` for everything else) are built with a hard-coded `(X509Certificate2)null` and a literal `true` as the fifth argument. That flag is probably the CSP switch, given how the proxy is expected to behave when it has no certificate. So `configuration.ClientCertificate` is passed in by the caller and then dropped, and the CSP route is forced for every environment.

I'll keep the certificate in a readonly `_certificate` field and add a `bool enableCsp` constructor parameter stored in `_enableCsp`. In `Construct`, I'll derive one local certificate, null when `_enableCsp` is set and `_certificate` otherwise. Both branches then get that value plus `_enableCsp` instead of `true`. I'm choosing the null-under-CSP approach over always handing over `_certificate`. With CSP the proxy takes the card's certificate itself, and passing a file certificate alongside it would make it unclear which one wins. Computing the value once above the protocol check keeps the two branches identical apart from the proxy type. That matters because the comment says every non-Signal protocol falls through to the REST signer proxy.

Other edits come with this. The caller that builds the factory has to pass `configuration.EnableCsp` as the new last argument. In this file the SoftCertificate gateway import goes away. Since both the Rest and Signal gateway namespaces are imported, I'll add an alias so that `ServiceProxy` resolves to the Signal one. I'll also qualify the diagnose provider as `Core.Diagnose.IDiagnoseProvider`, probably to avoid a name clash between namespaces. The protocol check is written against `Protocol.SIGNAL`, so I still need to confirm the enum member is spelled that way in the version in use. In the caller, the revocation value passed in becomes `RevocationValidationType.Disabled`, and the caller now also creates a `TransactionClient` and links it with the `SessionClient` for each instance.

One edge case is `EnableCsp` false with a null `ClientCertificate`. The proxies would then get a null certificate with CSP off, and I still need to check how each proxy constructor reacts to that. The factory itself doesn't validate this. With CSP on, any configured certificate is deliberately ignored. Registration with `_diagnoseProvider.Add(value)` stays as it is for both branches.

A test should build the factory once with `enableCsp` false and a known certificate, and once with it true. It should then check, for a Signal environment and a non-Signal environment, that the constructed proxy carries the configured certificate with CSP off, or no certificate with CSP on. The proxy's CSP flag should match the setting in both cases, and each proxy should still be added to the diagnose provider.